When the server accepts the connection but never answers, logging in hangs for good. The login waits on the employee and construction list refresh with no time limit. The login should wait at most half a minute, then go on with the lists already stored on the phone. Those stored lists must not be overwritten with empty or partial results.

At login, after Lab.CheckConnection succeeds, the code sets wcf.updatetask to 3 and calls UpdateEmployee, UpdateConstruction and UpdateEmployeeConstruction in turn. Each call is followed by a busy loop on updatetask, and a final loop sleeps 10 ms until updatetask reaches 0. None of these loops has an end condition other than the counter dropping. A server that takes the connection and stays silent therefore freezes login forever. Afterwards, SaveEmployee and SaveEmployeeConstruction run unconditionally, so a step that never finished would write whatever is sitting in retemployee or retempconstr.

I'll compute one deadline of now plus 30 seconds before the first call and add it to every loop. That caps the whole refresh at 30 seconds in total, not 30 seconds per step. The startup refresh in the other file gets the same cap, using its shared 300-tick counter. I'll also guard the two saves with done_retemployee and done_retemployeeconst, the way that file already guards constructions with done_retconstruction. This code already checks done_retconstruction in the part I'm not changing, which I still need to confirm. The test should point the orientation at a silent TCP listener, then show that the restart reaches the main screen and that login still offers the stored sites.